The audio helper in DestroyableObject, and the matching one in DestroyableTrigger, declares a local variable called gameObject. That name shadows the component's own gameObject property, so the method is confusing to read and easy to break later. These scripts also carry clutter that the compiler flags. There is an unused using directive for System, an AudioSource local in the crash-sound branch that is assigned and never read, and in the trigger an unused speed local. I want both scripts cleaned up so they compile without these warnings and read clearly. How they behave, including how the crash sound plays, should stay exactly as it is.

CreateAudioSource builds a new GameObject named after audioName and stores it in a local called gameObject. That local hides the MonoBehaviour's own gameObject property for the rest of the method. The method places the object at this transform's position and rotation and leaves it unparented. It then adds and configures an AudioSource, plays it if playNow is set, and schedules destruction after audioClip.length if destroyAfterFinished is set. The destroy call is spelled UnityEngine.Object.Destroy. That is probably because the System import is present and its Object type would make a bare Object ambiguous, and the shadowing local made the call look even more tangled. The crash branch also keeps the returned source in src2, which is never used.

My plan is to rename the local to newAudio and to call the inherited Destroy directly. As a MonoBehaviour, this class can call Destroy with no qualification, and with the System import gone nothing clashes. I considered leaving the variable name alone and only writing this.gameObject wherever the component's own object is meant. I reject that because it keeps the trap in place for the next person who edits the method. I'll drop the System import once I'm sure nothing else in the file needs it. In the crash branch I'll call CreateAudioSource and discard the return value. The helper itself still returns the AudioSource for any other callers. DestroyableTrigger has an identical helper, the same unused src2 and an unused vel local, so it gets the same treatment to keep the two copies alike.

Behaviour must not change. A check should confirm that destroying the object still spawns a crashSound object with a 3D AudioSource that plays and removes itself after the thud clip's length. A clip is still required when destroyAfterFinished is true, because audioClip.length is read then.